When the last subscriber detaches from a resolvable channel, the whole registry entry is discarded, including a server reference that has already been resolved. A later Subscribe then has to wait for a fresh resolve instead of attaching at once. The resolved reference should survive in that case.

Today, when a resolvable channel is torn down, the code disconnects its child channels from `_serverRefDispatcher` and sets `resolvableChannelEntry.Channel` to null. It then calls `_channelRegistry.Remove(resolvableChannel.Key)` with no condition. That throws away the resolved server reference along with the channel, so a re-subscribe has to resolve the reference again. That is slower, and it is needless when the server side has not changed.

I want the removal to depend on the entry's state. It should go away only when nothing useful is left in it. `TryCleanupEntry(key, entry)` looks like the right call, though I still need to check that it keeps entries holding a resolved reference and drops empty ones. That keeps the registry from leaking. A test should cover detach then re-subscribe, and confirm the resolved reference is reused without a second resolve. A second test should confirm that an entry with no resolved reference is still removed from the registry.